Controllers set and filter generic document statuses with bare integers, such as 5 for "confirmat-emis" and 2 in the "bdcuri" status list. These magic numbers are hard to read and easy to get wrong. The status values should be expressed by meaningful names, shared across controllers, with behaviour unchanged.

Right now the controller action that confirms a document calls cBLL.EditStatusDocument(id, 5). Only a comment, "status : confirmat-emis", explains what 5 means. Another controller builds the "bdcuri" filter as the list { 2, 3, 4, 5 } and passes it to GetAllDocumentsByTypeAndStatus. The same meaning is hard-coded in two places. If a value ever changes, someone has to find every literal by hand. I want named constants on GenericDocumentUtility, because that class already owns EditStatusDocument and is the natural home for its status codes. I'll use StatusEmis for 5 and StatusBDC for 2, and keep their values identical so nothing changes in behaviour.

Both files get a using for the MaintainGenericDocument namespace so the short class name resolves. I'm leaving 3 and 4 as literals for now because I'm not confident what they mean. They probably need names later. A test should pin StatusEmis to 5 and StatusBDC to 2, and confirm that the "bdcuri" query still returns documents with statuses 2 through 5.